The object's size, Scale, can only be replaced as a whole vector. Code that wants to change one axis, such as the height, cannot write to that component directly. Scale should be adjustable per axis while still controlling both the drawn box size and what the AI steers around.

Right now the size lives in a private `scale` field, defaulting to `Vector3.One`, behind a `Scale` property whose getter and setter are trivial. `Vector3` is a struct, so the getter returns a copy. A write like `obj.Scale.Y = 3` is rejected by the compiler, and `Scale` cannot be passed by ref. Callers have to read the vector, change it, and assign it back. I could add per-axis setter methods, but that adds surface for no benefit. Turning `Scale` into a public field under the same name keeps every existing read and whole-vector assignment compiling.

The draw path builds `Matrix.CreateScale(scale)`, so it must use the field. I also need to check for any other uses of lowercase `scale` in the file. Going from property to field breaks binary compatibility, so dependent assemblies need rebuilding. A test should pin that writing one component persists, leaves the other components at their default of one, and takes effect in the drawn size.